The main window's code-behind still uses old private field names for controls, such as the layout tab strip, the viewport host and the focus target. These names no longer match the names the controls go by elsewhere. References should use the current control names so the window builds and behaves consistently.

RefreshLayoutTabs guards on layoutStrip being null, clears its children, then adds a ToggleButton and a marker Path for each layout. That strip is now reached as LayoutTabStrip, which is probably the generated name of a control declared in the window markup. Other spots in this partial class move the same way: _viewportHost becomes ViewportHost, and the focus target after the file dialog becomes GaW. So I rename the references rather than keep private aliases that would duplicate the generated members.

The null check stays, so a refresh that runs before the strip exists still returns early. The tab logic is unchanged: checking the model tab when there is no current layout, the per-layout Click and WireLayoutTab wiring, and adding each marker right after its tab. I still need to confirm the markup x:Name values match, and search the rest of the partial class for stale uses of the old names. A test should confirm the strip holds one tab and one marker per layout, with the current layout checked.